The stock item ledger form no longer agrees with the rest of the application on document-type and log-event names. Its opening-balance query for a batch, its inter-stock-transfer filters and its drill-down dispatch still use old DocumentType names. Transaction forms now write vDocType under the consolidated names (for example OrderReceive, OrderProcess, InterStockTransfer, ProductBatchOpen). The form's error logging also uses an old REventType category. I want the ledger to use the same names, so that batch openings, transfer exclusion and double-click drill-down work on current data, and its errors are logged under the common error category.

This form builds item-ledger SQL by hand. In the batch branch it binds @vDocType to DocumentType.OpeningBalanceForBatch.ToString() to fetch the opening row. When "include inter-stock transfer" is unchecked, it excludes rows whose vDocType equals DocumentType.StockTransfer, both through the @vDocTypeInterStock parameter and through AppendFormat literals. On drill-down it parses vDocType back into a DocumentType and compares it against StockTransfer, BillOfProduction, JobReceive, JobProcess, Journal and StockIssueReceipt to decide which document form to open, each behind its own privilege check. Every catch block logs with REventType.ErrorMsgBox.

The trouble is a naming split. The other forms touched alongside this one now write OrderReceive and OrderProcess where they used to write JobOrderDoc and JobProcessDoc. They bind ProductBatchOpen where they used Opening, and InterStockTransfer where they used InterStock. They log with REventType.iTError in place of DatabaseError, Error and ERROR. Matching is by the enum member's name, and a comment in this file says vDocType must hold exactly the names that Enum.Parse reads back. So any leftover old name here means a silent miss. The opening balance comes back empty, transfers are not filtered out, or a drill-down falls through every branch and opens nothing. If the old members have been dropped from the enums, this file probably does not build at all.

I could add old-to-new aliases to the enums or a translation table. That would keep two vocabularies alive, and the string comparisons in SQL would still need one canonical spelling. The code already treats the member name as the stored value. The simplest consistent fix is to refer directly to the current members everywhere this form uses them. The event-type change is the same idea: point every catch block at the one category the other forms now use. The name iTError looks unusual, but it is the member the sibling code uses, so I follow it.

The drill-down mapping needs care. Each branch must map to the member that the corresponding transaction form actually writes. OrderReceive and OrderProcess match the job receive and job process forms I can see. InterStockTransfer matches the other ledger form. The BillOfProduction branch, which opens the production form under the Fm01053Cancel privilege, becomes StockAdjustment. JournalVoucher and IssueVoucher replace Journal and StockIssueReceipt. I still need to confirm that the writers for production, journal and issue documents store exactly those names. The cash-book branch keeps its current comparison. Rows already stored under retired names will not match any of these. Whether a data migration handles them needs checking before release.

Beyond this file, every remaining reference to the retired members needs the same treatment. That includes enum declarations, the other report forms, any stored procedures or views that compare vDocType literals, and DeleteItemTransactionValues callers. A project-wide search for each old name should come back empty before I consider this done.

A test should write one document of each type through its real transaction form. It should then check four things. Each row appears in the ledger with the expected vDocType. Double-clicking each row opens the matching form when the user holds the privilege. Unchecking the inter-stock option removes only InterStockTransfer rows, in both the batch and the item branches and for single and all locations. The batch opening balance comes from the ProductBatchOpen row. A forced database failure should produce a log entry under iTError carrying the method and class names.